When ListenSocketEvent in the epoll event monitor fails, either because the native listen call returns an error or because it throws, the registered task node stays in the task dictionary under its id. No callback will ever arrive for it, so these entries pile up. Failed registrations should leave nothing behind.

Right now ListenSocketEvent stores a node in _taskDictionary under an id before calling the native listen function. There are two failure paths. When the call fails, the method reads the errno with Libc.GetLastError, logs it with the fd, and returns false. When it throws, the catch block logs the exception and rethrows. A comment on the error-return path says the node stays in the dictionary. But a failed listen means the event loop will never complete that node, so on both paths the entry is simply leaked.

I'll call _taskDictionary.TryRemove(id, out node) on both paths: before the return false, and before the rethrow in the catch. I'm using TryRemove rather than an indexer removal because the entry may already be gone, and a failure path shouldn't throw a second time. The stale comment also needs rewriting to match. Where node and id are declared still needs a look, to make sure both are in scope inside the catch. A test should force the listen call to fail, check that the method returns false, and check that the dictionary no longer holds the id. A second test should do the same for the exception path.